The editor handlers no longer build against the current attribute API. They mark classes and methods with `AlfaClass` and `AlfaMethod` and set the handler class and event id through named properties (`EditorHandler =`, `Id =`). Those properties are not the supported way to pass these values any more. Every handler must be marked in the supported form, and the handler ids and event names must stay exactly the same so dispatch does not change.

Separately, `DiagramItemAreaSelector` is meant to add diagram items through a multi-select selector fed by its own data set. It currently opens a portfolio single-select selector instead.

Today every handler in this group tags its class with `AlfaClass( EditorHandler = "EditorHandler" )`. Each entry point is tagged with `AlfaMethod( EditorHandler = ..., Id = "OnEnterView" )` or a similar event name. The JIRA component handler already writes the same attributes with `classID:` and `methodID:`, which tells me the attribute types take these two values as constructor parameters. The old named-property form no longer matches that, so the fix is to pass the handler class name and the event id as positional constructor arguments everywhere.

I could keep the `classID:` and `methodID:` labels instead. I'd rather use the positional form across the board: it is shortest, and it reads the same in every handler. What matters is that the strings stay identical. That covers "EditorHandler" and "ViewHandler", and the event ids `OnEnterView`, `OnGetPresentationData`, `OnExitView`, `OnGetSelector`, `OnAddInstance`, `OnExecuteAction`, `OnButtonClick` and `OnGetControlData`. The framework probably binds handlers by these strings. Several methods in one class share an id, for example two `OnButtonClick` handlers in `NodeLabelsAndAreas_EditorHandler`. That was allowed before and should stay allowed.

While I'm in `DiagramItemAreaSelector`, `OnGetSelector` sets `SelectorType` to `PortfolioSingleSelect`. The class summary says items are added through a multi-select selector, and the method builds and caches `_selectorDataSet` for the selector. A portfolio single-select probably ignores that data set, so the selector type should be `AlfaSelectorType.DataSet`. The caching guard on `_selectorDataSet == null` stays as it is. I still need to check that `OnAddInstance` handles more than one selected row, since a data-set selector can return several.

Other files need touching too. Every handler using the old attribute form has to be converted. In the enum-provider parameter mapping editor, `EditableClassViewReportDef` is a type rather than a namespace, so the import has to become `using static` to reach its nested types. The JIRA handler's unused BusinessLogic import can go.

A test should reflect over the handler types. It should confirm that each marked class and method carries the expected class id and method id strings. It should also check that `OnGetSelector` yields a `DataSet` selector backed by the cached data set.